When new chests arrive, the HUD's chest button waits for the next periodic refresh and gives no cue that anything changed. When the squad leader dies, the leader health bar stays frozen at its last value instead of emptying. Both should react immediately so players see what actually happened.

The HUD refresh updates the leader health bar only while there is a living leader, so a dead leader leaves `leaderHealthbar` showing stale health. I want a hook the death handling can call that sets its `fillAmount` to 0, guarded by a null check. For chests, I'd rather set `forceRefresh` so the normal refresh path brings the button up to date than duplicate its counting logic. I'll also pulse `ChestButton` through the existing `PulseIcon` coroutine, but only when the button exists and is active. I skip the pulse if a `TweenScale` is already attached, which probably means a pulse is running, so repeated notifications don't stack.

The callers live elsewhere and still need wiring. On the squad side, the nearest-member search now skips units whose game object is inactive in the hierarchy rather than ones in the DIE state. I still need to check that the leader-death call fires at the right moment against that. While here, the raid timer activation should pass an explicit `true`. Tests should show the bar reading zero after death, and a single pulse for back-to-back chest notifications.